The store classes use inconsistent local variable names. In the Modrinth install path, the list that collects installed file paths is a local declared as `InstalledFiles`, in PascalCase, so it reads like a property. In `SetEntryDisabled` the installed record is held in a variable called `cfg`, which says nothing about what it is. The Paper Hangar store has the same `InstalledFiles` local, and its cache lookup uses `entry1`. Locals should follow camelCase and have descriptive names, so readers can tell them apart from members. Behaviour must not change.

In the Modrinth install routine, a `List<string>` named `InstalledFiles` gathers the relative paths of everything placed under the install directory. Extracted zip contents are combined with `installDirName`, and a single moved file gets `Path.Combine(installDirName, fname)`. The list is then assigned to `EntryInstalledFiles` on the new installed record. Because the name is PascalCase it looks like a field or property, and it sits right next to the real property `EntryInstalledFiles`. In `SetEntryDisabled`, the result of `FindInstalledItem(id)` goes into `cfg`. That variable is null-checked, compared against `disabled`, has its `Disabled` flag set, has its `EntryInstalledFiles` walked in both the disable and enable branches, and is finally passed to `datastore.Update`. The name `cfg` suggests a configuration object, but it is an `InstalledItem`.

There is no bug here. The need is readability and consistency with C# conventions, where locals are camelCase. I'm renaming `InstalledFiles` to `installedFiles` and `cfg` to `installedItem`. The Paper Hangar store gets the matching rename, and its cache lookup's `entry1` becomes `cachedEntry`. Those files are edited together so both stores read the same way. I considered dropping the local list and building `EntryInstalledFiles` directly on the record, but that would restructure the install flow and mix behaviour changes into what should be a pure rename.

The renames need care. `installedItem` must not collide with any other name in `SetEntryDisabled`'s scope. Within the method it doesn't, but I should probably confirm nothing like a field of that name is being shadowed in a confusing way. The Paper Hangar install method already uses `installedItem` for the record it builds, and that stays in a different method. `installedFiles` has to be replaced at every use: its declaration, the `AddRange` in the zip branch, the `Add` in the single-file branch, and the object initializer. Any miss is a compile error, not a silent change. Text inside the methods should stay identical, including the `"ModrinthStore"` store name and the `$"Entry {id} is not installed."` message.

Nothing else should need to change, because these are all locals. The compiler enforces that, and no reflection or serialization can see local names. I'll still do a quick search for leftover `cfg` or `InstalledFiles` locals elsewhere in the store classes, in case the same pattern appears in methods I haven't touched.

No new test is strictly required, since behaviour is unchanged. Existing coverage of install and disable/enable should keep passing. If coverage is thin, a useful test would install a zip entry and a single-file entry and then assert that `EntryInstalledFiles` holds the `installDirName`-prefixed paths. It would also toggle `SetEntryDisabled` and assert the record's `Disabled` flag is persisted through `datastore.Update`. That pins down that the renamed variables still feed the same data into the record.